In Level 9, the second (lever) door never opens when the system's culture uses a comma as the decimal separator, such as German, even after the locks are set correctly. The puzzle has to be solvable no matter what locale the player runs.

Level9 checks the second door's locks by rounding secondDoorLocks[1].current and secondDoorLocks[2].current to two places and comparing value.ToString() with "0.83". ToString() with no arguments formats using CultureInfo.CurrentCulture. Under de-DE, five sixths therefore turns into "0,83" and never matches, so allRight stays false. I'll pass CultureInfo.InvariantCulture to both ToString calls and fix the comment that currently says the check depends on the current culture. I could rewrite the check as a numeric tolerance comparison, but that would change the puzzle logic in more places than needed. The formatting fix keeps the rounding and the target value exactly as they are. The half-turn lock is checked somewhere else in the method, so that part probably still needs a look for the same culture issue.

The Levels8To14 test should cover this. It sets CurrentCulture to de-DE, taps lockSecondDoorTwo three times and lockSecondDoorOne and lockSecondDoorThree five times each, waits, and asserts that OpenLeverDoor has left the quest list. It must restore the original culture in a finally block so the other tests aren't affected.